Starting a background build disposes and clears the picture viewer's image from the thread-pool worker. That touches a WinForms control off the UI thread, which can throw cross-thread errors or race with painting a bitmap that is being disposed. The viewer should be cleared safely before the slow work begins.

When the state is Idle, the switch sets the state to Running and then calls BeginInvoke on a DelegateGeneral for CreateBackgroundSlow. That method disposes pictureviewer.Image and sets it to null, and only then calls currentView.GetLayer1(). So a control property is read and written on a thread-pool thread. Meanwhile the UI thread may still be painting that bitmap, or may throw an invalid cross-thread operation. The fix is to move the dispose-and-clear into the Idle case, right before BeginInvoke, while we are still on the UI thread. I also have to correct the doc comment. The worker then does only the layer build.

I could have marshalled the clear back with Invoke from the worker. But that blocks the worker and is harder to reason about. Clearing first on the UI thread keeps the old guarantee that the viewer never holds a disposed bitmap. It is the same approach as moving SaveValuesToBo onto the UI thread before starting work.